The SQL Server cheque-lookup class has a `_consultar` query method that callers cannot reach through the DAL interface it is meant to fulfil. This keeps code that depends on the abstraction from using the SQL Server lookup. The method should be the interface's implementation, like its sibling DAL classes.

Today `ConsultaChequeDALSqlServer._consultar` takes the connection plus optional filters (agency, bank, CPF/CNPJ parts, CMC7, account, consultation date, due-date range, document id). It builds its SELECT through `ConsultaChequeDALSQL._consultarSQLSelect` and returns a `DbDataReader`. Nothing ties it to `IConsultaChequeDAL._consultar`, so calls through the interface never dispatch to this method. The same gap is being closed across the other SqlServer DAL classes, including Boleto, Caixa, Recebimento and EventoNFe.

The fix is an explicit `Implements IConsultaChequeDAL._consultar` clause on the existing signature. I'm not adding a wrapper method, because a wrapper would duplicate the long optional-parameter list. The interface member must match exactly in parameter types, ByRef/ByVal, and every optional default (Nothing dates, empty strings), or the compiler rejects it. I still need to check the class's Implements declaration and the interface definition. A test should call `_consultar` through an `IConsultaChequeDAL` reference and get the same reader as a direct call.